The gap lookup in RubeTimer uses the one-letter locals L and M, and the restore code turns nullable doubles into plain values with (double) casts. Both are harder to read than they should be, and the timer classes handle this in different ways. I want readable names and a single consistent style for unwrapping nullables. Timer behaviour and restored state must stay exactly as they are today.

The gap lookup returns m.Gaps[i] while i is inside the list. Past the end, when GapLoop is out of range (below zero, or at n or above), it wraps the whole list with i % n. Otherwise it repeats only the tail that starts at GapLoop, indexing L + (i - L) % M, where M = n - L. The maths is right, but L and M say nothing about what they hold. I'll rename them to loop and repeat. Every use has to follow the rename: the range check, the subtraction and the final index. The comments' examples (gaps [5,7,9]: index 4 gives 7 when wrapping the whole list, and with GapLoop 1, index 3 gives 7 and index 4 gives 9) should still hold exactly. I'll keep these as locals rather than reading m.GapLoop inline, because the value is used several times.

In the restore path, the two (double)t casts become t.Value. Each sits behind a t != null check, so behaviour doesn't change. BombTimer gets the same cleanup, and I'm probably touching similar naming and qualification spots elsewhere at the same time. Since this is purely a tidy-up, a test should pin the gap sequence: indices beyond n for GapLoop at -1, at 0, at n-1 and at n, plus an empty Gaps list returning 0. It should also check that restoring marks and uses from both object entries and bare numbers gives the same times as before.